The populate-number-only controller no longer compiles against the current shared libraries. It still uses an old name for the project refresh category on the GUI change tracker. Its call to the exception handler is probably ambiguous now, and it imports namespaces it no longer needs. The controller should build again and behave as before. Project refresh events should stay held back while the job runs, exactly one project refresh should fire at the end, even on cancel or error, and failures should still go to the application's exception handler.

Today the static entry point wraps the construction of PopulateNumberOnlyController in a try/finally. It suspends GUIRefreshCategories.Project on GUIChangeTracker.Instance, then resumes it in the finally block and fires one GUI changed event for pdoc.ProjectGuid. The GUIRefreshCategories members have been renamed across the codebase (other controllers now use Document and TranslationMemory), so Project no longer resolves. The matching member for the project view is ProjectControl. I have to use that one name for all three calls: suspend, resume and fire. If the suspend and resume categories differ, project refreshes stay suspended for good after the first run.

In the catch handler the code calls ExceptionHandler.Instance.ProcessException(ex, true). RentaZo.Common.Application is still imported, so the bare name most likely clashes with another ExceptionHandler type in one of the imported namespaces. Writing the fully qualified RentaZo.Common.Application.ExceptionHandler removes that doubt without reshuffling the imports. I will also drop the RentaZo.Common.Framework.Data and RentaZo.Translation.GUI usings. They are probably unused now, and they may be part of what makes the name ambiguous. If anything in this file still needs them, the compiler will tell me.

I am changing no behaviour. The finally block must still resume and fire even when the dialog is cancelled or the job throws. A test should open and then cancel the operation, and also force an exception. In both cases it should check that the ProjectControl category is no longer suspended and that exactly one refresh was raised for the project GUID. It should also check that a failure reaches the common application exception handler, with its message taken from the existing resource key.